The leave and meeting endpoints in this controller take parameters with misleading names. Leave allocations and leave applications arrive as `invoiceType`, and a meeting arrives as `leaveapp`. These names look copied from the invoice code, and they make the handlers hard to read and review. The auth filter and base controller types also still come from the `App_Start` namespace, which is meant for startup code, not for cross-cutting API plumbing. The parameter names should say what each endpoint receives. The controller should pick up the auth and base-controller types from wherever they now live. Routes and behaviour must stay the same.

Right now every handler here is a thin pass-through. It builds a `DALManageLeave` with `_actualToke`, calls one method, and wraps the returned `ResponseErrorDetails` in an OK response. The bodies are fine. The trouble is the names. `SaveLeaveAllocation` takes `List<tranLeaveAllocation> invoiceType`. `GetLeaveAllocation`, `GetLeaveApplicationList` and `UpdateLeaveStatusFromLeaveApplication` also call their argument `invoiceType`, and `SaveMeetings` calls its `TranMeetings` argument `leaveapp`. The file also imports `DorneDex.App_Start` to reach the auth filter and base controller, and those are moving into a `DorneDex.Filters` namespace.

I'm renaming each parameter to match its type: `leaveAllocations` for the list, `leaveAllocation`, `leaveApplication` and `meeting` for the single objects. I'm also swapping the using directive to `DorneDex.Filters`. I could add a using for the new namespace and keep the old one, but once the filter types leave `App_Start` the old import points at nothing useful. `TransactionController` drops its `App_Start.` qualifiers the same way, so the controllers stay consistent. The masters controller itself moves out of the `App_Start` namespace into `DorneDex.Controllers`. I still need to check whether anything else in the project references `DorneDex.App_Start` for these types and update it too.

Renaming action parameters in Web API is not always free, because parameter names can take part in binding. Here every action is `HttpPost` and takes a single complex type (or a list of one) read from the body. Those bind by type, not by name, so the JSON clients send is unaffected. The routes stay exactly as they are, including the existing `manageMetting/Save` spelling. Correcting that would break callers, so it is out of scope. The `DALManageLeave` methods get the same renames in their own signatures and bodies. Callers pass arguments by position, so that is internal only.

No logic changes, so the checks are mostly that the project builds and the endpoints still round-trip. A useful test posts a leave-allocation array to `leaveAllocation/Save`, and a single object to `leaveapp/UpdateStatus` and `manageMetting/Save`. It then confirms that the DAL receives the populated object rather than null, which is what a binding regression would look like. It should also confirm that the response is still HTTP 200 carrying the `ResponseErrorDetails` payload. It's also worth confirming that the auth filter still fires on this controller after the namespace move.